The main window's service-run code no longer fits the rest of the window and the shared libraries. It calls members and helper classes that are not there any more, carries unused imports and a half-written second-copy retry that builds a backup file and then does nothing, and leaves the tracked service job id set after a run completes. Opening a service run in the foreground also skips plans that are not full-mode. I want this part to build and behave consistently with the other parts of the window again: runs tracked and cleared correctly, any non-files plan eligible, completions reported through the current result path.

Today this part of MainWindow wires the cache's AutomaticRunStarted and AutomaticRunCompleted events to OnServiceRunActivityAsync with a reportSucceeded flag. It pushes session status into UpdateOperationBand, maps outcomes with RestoreJobResultMapper and OutcomeResultMapper, and shows restore completions through Launcher.ShowRestoreCompletion. On a cold start it reconciles a job by calling ServiceRunReconciler.ReconcileAsync with a large inline lambda. It also keeps a _serviceStartCancel gate and a RetrySecondCopyAsync that checks IsOperationRunning and direct mode, then creates a BackupFile from the last filename and stops there. The rest of the partial class and the libraries have moved on, so these references no longer line up with what exists. I should check each one before replacing it.

I will point every call at the members the other partial files of the window now expose, rather than bring back the old helpers. The run-changed handler takes runEnded instead of reportSucceeded. Status goes to UpdateProgressControl. Outcomes go through a ToTaskResult(outcome, filename) overload that probably sits in another part of the class. Cold-start reconciliation goes through ReconcileJobOnColdStartAsync(job), and the full-backup takeover goes through BackfillSourceFilesAsync. Keeping one mapping path inside the window is simpler than keeping two mapper classes that no longer fit. The restore branch then simply awaits a dispatcher invoke of CompleteServiceRestore instead of routing through the launcher.

I will remove RetrySecondCopyAsync outright rather than finish it here. As written it never starts a run, and its only visible effects are the "already running" message and the early ApplySecondCopyOutcome call. Whatever replaces it belongs with the retry polling that the new partial file seems to prepare for, judging by its poll-interval constant. I also need to check that nothing still calls RetrySecondCopyAsync or reads _serviceStartCancel. The same goes for the usings I drop: LiveUpdate, Activation, Inspect, Network, ManageOne, TaskScheduler, Premium engine and logic, the VirtualDisk namespaces, and the static MaterialLightGray import. I should confirm that no remaining line in this file needs them.

There is also a real behavioural gap. When the session's Completed handler fires, both branches clear _currentSession and its cancellation source but leave _serviceBackupJobId set. Code that checks that id, such as the old retry guard, would keep treating the run as still tracked. I will clear it in both branches, next to the session, so the "cleared before reporting" comment stays true. The restore branch now passes newBackupFile.Filename into ToTaskResult, so I need newBackupFile in scope there and filled in for restores as well, not only for backups.

The foreground plan choice changes on purpose. The old filter required BackupModeFull and a non-files scope. The new one accepts any plan where IsBackupScopeFiles is false, so an incremental or differential disk plan can be shown when nothing is selected. The selected plan still wins when there is one. The startup check compares against GlobalSettings.AppMode.CloneOperation, fully qualified, because the bare AppMode no longer resolves here. RecordSecondCopy's progressControl becomes optional so callers without a progress page can record an outcome.

Tests should cover several points. After a service backup completes, and after a service restore completes, IsOperationRunning is false and _serviceBackupJobId is null. The restore completion reaches CompleteServiceRestore with a result that carries the backup file's name. ShowServiceRunInForegroundAsync with no selection picks the first non-files plan whatever its mode, and returns quietly when only files plans exist. A cold-start job that was cancelled or had its restart deferred still reconciles to a cancelled result through the new path.